When the web server refuses a RENBELIX bridge's login, the bridge asks to register again as if it were brand new, under id 0. Its existing id is lost, so the web server cannot reauthenticate it as the same server. A refused bridge should ask again under its own id and log in once the server re-authorizes it. The test hub double that stands in for /rt/alarmHub must be able to refuse logins and report what the bridge does next.

In the bridge's client, Login calls the hub's Login, and when the result is not authorized it invokes NewRENBELIXServer with 0. That looks exactly like a first registration, so the web side has no way to tell which existing server is asking. I'll pass the id the client tried to log in with. Separately, Connection_Reconnecting doesn't clear _authorized, so a reconnect skips the handshake. The server probably keeps a login per connection, so I'll clear the flag there too. My alternative was to keep sending 0 and have the test double re-Authorize every caller. That would hide the very thing I want tested, which is that the id survives.

The AlarmHubDouble currently answers every NewRENBELIXServer call with an immediate Authorize for id 1, and its Login always accepts a correct proof. I'll add a RefuseLogin switch that makes Login return false. I'll also make NewRENBELIXServer record any non-zero id in an AskedAgain queue and not auto-authorize it, so the test can play the web server's Reauthenticate by hand. A first-time call with id 0 still gets authorized straight away, so the existing fixture setup keeps working.

The test should refuse a Relogin and check that the client is not Authorized. It should wait until AskedAgain contains 1, then clear RefuseLogin and push Authorize with id 1 and the double's Secret encrypted for the bridge's public key. Finally it should wait for Authorized. Both static fields are shared across tests, so the test must reset RefuseLogin afterwards.